The OSVisibilityNotifier wrapper has misspelled and inconsistently cased private names. The native pointer field is spelled "nativie", the monitor-visibility callback field starts with a capital letter unlike its sibling launcherVisibilityChanged_, and the handler parameter is spelled "isVissible". None of this changes behaviour, but it makes the class harder to read, search and maintain. The names should be corrected and made consistent across the partial class without touching the public surface: the AppVisibilityOnMonitorChanged and LauncherVisibilityChanged properties must keep working exactly as they do now.

The class keeps a raw IUnknown pointer in a private field called nativieInstance_. The constructor stores it there, GetNativeContent returns it, and ReleaseNativeInstance in the other part of the partial class reads it, clears it, unadvises the sink and releases it. Next to the pointer sit two callback fields. launcherVisibilityChanged_ is lower camel case. AppVisibilityOnMonitorChanged_ is Pascal case and differs from the public property AppVisibilityOnMonitorChanged only by the trailing underscore, which makes the two easy to mix up. OnAppVisibilityOnMonitorChanged also takes a parameter spelled isVissible.

I am renaming these to nativeInstance_, appVisibilityOnMonitorChanged_ and isVisible. All three are private or a parameter name, so nothing outside the class can bind to them. The public property names stay exactly as they are, and so do the MarshalAs(UnmanagedType.U1) attribute and the null-check-then-invoke logic. The rename has to cover every reference across both partial files. That means the constructor, GetNativeContent, the property accessors and OnAppVisibilityOnMonitorChanged here, plus the null check, the cast and the clearing in ReleaseNativeInstance. If I miss any reference, the build fails, so the compiler catches it. I should still search the whole project for the old spellings, in case generated interop glue or reflection-based code uses them by string.

No behaviour changes. The existing tests are enough to check that the public properties still round-trip a callback, that OnAppVisibilityOnMonitorChanged passes the bool through and ignores a null callback, and that releasing twice stays a no-op.